SmtpConnection cannot be used directly by library consumers because it is declared internal, and its partial files no longer build against the surrounding code. Recipient lists, delivery-notification options, authentication types and several helpers now go by different names or parameter orders, and events such as Connected, Authorized, Disconnecting, SendingDataStream and RcptToError are still read through WinRT token tables. I want SmtpConnection exposed as a public sealed class and made consistent with the current surrounding API, with sending, queue posting and EWS posting raising the same events at the same points as today.

Today every partial file declares SmtpConnection as internal, so callers outside the assembly cannot reach it even though it implements ISmtpClient. Each event is read through EventRegistrationTokenTable.GetOrCreateEventRegistrationTokenTable(ref SomethingTokens).InvocationList, which only works while the events are backed by token-table fields. The recipient loop takes a RecipientList, and the helpers are called by names and argument orders that no longer match what the rest of the class provides.

The modifier has to change in every partial file at once, because C# rejects partial declarations with conflicting accessibility. I also need to read each event directly as Disconnecting, Connected, Authorized, SendingDataStream or RcptToError rather than through the token table. That is probably tied to how those events are now declared elsewhere, which I still need to check. Where the code already copies the handler into a local and null-checks it, I keep that shape. For RcptToError the condition stays the same: the handler is asked only when it is non-null and index < list.Count - 1, so on the last recipient rcptToErrorContinue decides alone. SendResult is now filled through put_Error, put_Rcpt and put_SendNext and read back with get_SendNext. I am not sure why it uses that accessor form, but it has to be followed as it stands.

Several calls need re-aligning rather than just renaming. The PIPELINING branch after DATA calls SmtpEndMailAsync(recipients, sender), which reverses the argument order of the old SendMessageAsync. The retrying SOAP call becomes PostSoapRequestAsync(url, authType, password, user, mailbox, data). The two call sites currently disagree: the one here starts with userName, password, serverUrl, while the other starts with url. Writing both against the one signature removes that mismatch, and I have to make sure the password and user slots are not swapped. PostToQueueInternalAsync now takes serverUrl before userName and password, so every caller still needs a look to confirm its arguments follow. The plain EWS post becomes PostMimeMessageAsync(node, password, data). GreetServerAsync becomes OpenSessionAsync, and its comparisons move to DsnNotify.None and AuthType.AuthAuto.

Edge cases: the Disconnecting handler in the EWS send path runs only after the request awaits without throwing. Connected and Authorized fire once the request stream opens and before any bytes are written, and I keep that order. A consumer who registers no handler must see no exception, because every site checks for null before invoking.

Tests should pin down the following. Each status event fires with its expected Status text when a handler is attached, and nothing fails when none is. RcptToError is raised for a rejected recipient that is not last, and clearing SendNext there throws the stored error. A rejected last recipient never reaches the handler. The pipelined end-of-mail path still runs after DATA. Queue posting sends the URL, user and password in their right places. A compile-level check should confirm SmtpConnection is now visible from outside the assembly.